The device-support code is full of explicit casts that do nothing. Examples are numeric literals written as (uint)28 or (byte)0x0F, and enum or integer values cast to the type they already have before a comparison. These casts clutter comparisons and obscure intent. We want the redundant casts gone across the device code, with no change in behaviour. Warnings and readability get better, and the firmware checks stay exactly as they are.

In IsSupportIdentify, the firmware fields id_device, ver_microprogramms, subver_microprogramms and ver_proshivka are compared against literals cast to uint. The compiler converts a non-negative int constant implicitly for these comparisons, so each (uint) cast is noise. The chain has to keep its exact logic: device 28, with microprogram version above 1, or equal to 1 with subversion above 8, or subversion 8 with ver_proshivka at least 2. The progress-bar branch checks (byte)line.Type == 0, and that comparison also works without the cast. I drop the casts rather than rewrite the conditions, because the aim is purely cosmetic and must not touch semantics.

The same cleanup runs across the other device files. There I remove (int) wrappers on constants-helper results, the (byte) on masks like 0x0F, and the double (byte) around the goose ternary. I keep any cast that is actually needed, such as (int)TypePollingDeviceEnum.Iec101 and the (byte)0 branch of the ternary. The edge case to watch is a cast that changes an overload or a sign, for example uint against a negative value. None of these literals are negative. A quick test should pin IsSupportIdentify at the boundaries: 1.8.2 returns true, 1.8.1 returns false, and 1.9.x returns true.